The save/load code in DBManager hardcodes how many maps and tables exist: it loops 4 times for map data and 16 times for table and seat data. The same map count is also hardcoded elsewhere, for example in the offline earnings panel and in MapRoot's setup. Adding or removing a map or table means hunting down every literal, and a missed one silently misaligns saved data. The counts should be defined once in shared game data, and saving, loading, default initialisation and the UI loops should all follow those definitions.

Right now DBManager assumes exactly 4 maps and 16 tables. When saved user data exists, it reads "levelInfoData"+i for i below 4 and appends to currenGuestLevelList and the related lists. When no save exists, it seeds those three per-map lists with zeros 4 times and seeds tableIsUnLock 16 times. Seat levels are seeded 16 times. The save path writes levelInfoData, tableIsUnLock and mapIsUnLock, and the desk array, with the same literals. Because the lists are built by Add and read by index, the read and write loops have to agree on the same count. Otherwise indexing throws, or saved entries are quietly dropped.

The root problem is duplicated magic numbers with no single definition. I want GameDataUtils to hold the counts as MapNum and TableNum, and every loop to reference them. GameDataUtils already holds the lists these loops fill, so it is the natural home. I considered deriving the bound from a list's Count, but in the fresh-game path the lists are empty and the loops are what fill them, so that doesn't work. A named constant is simpler. Other parts of this file that build or read those lists may also use literals, and they need a look.

The same map count appears in OutLinePanelUI.SetLevelPricePanel and in MapRoot's setup, so those should use MapNum as well. The inner tableId loop in OutLinePanelUI bounds at 4. That is probably tables per map, not the total, so I'll leave it alone rather than wrongly swap in TableNum. The frame-interval literal in GameController's LateUpdate is a separate cleanup. MapRoot finds children named "MapGroupItem"+i, so the scene needs as many items as MapNum.

Edge case: if MapNum or TableNum grows later, older saves won't contain keys like "levelInfoData"+i for the new indices. The load path would then call GetInt on a missing object, which needs a look. With the values unchanged, behaviour stays the same. A test should save and reload, then check that every list has MapNum or TableNum entries and that the values round-trip. It should also check that a fresh game produces lists of exactly those lengths.